The event window in the built editor scene has three problems. It sits at its default position instead of on the screen to the right of the game view. The command rows and the insert pointer in a command list have no set size or top-left pivot, so they do not stack down from the top. Yes/no condition values such as "object enabled", "video playing", "event active", "scan target" and "proximity" show up as a bare checkbox. Each of these should be a dropdown with readable wording for both states, and it should store the "true"/"false" that the condition labels already read.

The scene builder creates the EventWindow as a child of the editor root and never positions it, so it sits wherever the default leaves it. The J7 tests drive this window by clicking paths under "EditorWindows/EventWindow/...", so it probably needs a predictable on-screen place. I'll give it a fixed local position of (1420, 1000, 0), with a comment saying that puts its top-left corner right of the game view. That is only true if the window's pivot and anchors treat that point as a corner, so the window setup and the screen layout still need a look.

The command list has two prefabs made from bare RectTransform GameObjects: CommandEditorPrefab and the "InsertPointer". Neither gets a pivot or a size. In a list laid out from the top, a centred pivot with zero size makes rows overlap or land at the wrong offsets, and the pointer that marks the insert spot has no height. Rather than setting the same two properties by hand in both places, I'll add one small Row helper. It sets the pivot to (0, 1) and sizeDelta to 480 wide by a given height, and it is called with 120 for a command row and 10 for the pointer. The width is the same for every row, so it can stay inside the helper.

For the conditions, V(0, "開啟", Kind.Bool) and similar fields become a checkbox. The Kind enum already has fixed dropdowns for FadeType, FadeColor and TakePhotoState, built through Choices(go, pairs...). I could add one Kind per condition, but that means six near-identical enum values and switch cases. Instead I'll add a single Kind.Choice and let the field carry its own pairs. Struct F gets a (string, string)[] Choices member, null by default. A YesNo(label, yes, no) builder sets the Choices to (yes, "true") and (no, "false"), keeps Slot.Value at index 0, and keeps the label it is given, which every caller passes as "狀態". The data format stays the same because the stored strings are still "true"/"false", which the doc comment says the condition labels read. Choices has to reach the dropdown. Editor(Transform, F) passes f.Choices into the string-named Editor overload through a new optional parameter. That overload passes it to Options in the default branch, and Options handles Kind.Choice by calling Choices(go, choices).

The wording comes from the conditions themselves. on_object_enable uses 開啟/關閉 and is_object_active uses 顯示/隱藏. is_video_playing uses 播放時/停止時 and is_event_active uses 啟用/關閉. on_scan_target uses 掃到/沒掃到 and on_proximity_open uses 開啟時/關閉時. Other Bool fields elsewhere stay as they are.

One edge case is Kind.Choice reaching Options with null choices. Only YesNo creates that kind, so this shouldn't happen, but if it does, Choices probably fails at build time, which is acceptable. The optional parameter keeps every other caller of Editor compiling without changes.

Tests should check that the event window appears at its spot and that commands added through AddCommandButton stack downward without overlapping. They should also check that choosing "隱藏" on 物件是否顯示 stores "false" and choosing "顯示" stores "true", and that an existing "true" value shows the yes label.